When the shop refuses a call, for example activating a good it does not have, the refusal should show up in the shop's error list (the LogsReport grid), with the action, the shop's status title and the request. Deleting that list should clear only the shop's errors and leave the user log's log-in entries alone. Today nothing checks either behaviour, and they need to be pinned down.

In the EShopTests the shop's replies are faked through Replies, keyed by endpoint. So I can make Product/ChangeActiveStatusByAccountingId answer with statusCode 404 and statusTitle PRODUCT_NOT_FOUND, then check that GoodChangeActiveStatus returns False. I pick a random good number so that the row I look for in GridRows("LogsReport") is one this run produced. I filter on Action, StatusTitle, and a RequestData containing ":{Good}," and expect exactly one match. The RequestData pattern assumes the good id is serialized as a bare number followed by a comma. That probably holds for this payload, but I should confirm it against how the request is built.

The delete half worries me more. The error list and the user log probably share storage or a delete path. If so, the "Delete logs" command could wipe log-in rows that the user log depends on. To cover that, I record a log-in with LogCls.AddUserLogin and count UserLogs rows whose Action is UserLogin. Then I run the "Delete logs" CustomCommand and assert two things: the grid is empty, and the log-in count is unchanged. Whether that command is really the one the grid's delete button runs, and whether its query is scoped to shop errors, still needs a look in LogsReportForm.